Two problems with sending pupils' school cards to MyBrivoza need fixing. First, annulled enrolments are still used when finding a pupil's class and guardian for the school year, so a cancelled enrolment can put the wrong class or guardian on a card. Second, a pupil whose identification document type has no MyBrivoza equivalent (for example "Outro") breaks the send instead of being reported. That pupil should get a normal validation error in the log, and the rest of the batch should still go through.

`GetTurmasAlunos` already takes `incluiAnulados`, but neither query uses it. The regular query joins `M_Matricula` to `M_Turma` and filters only on the year and the pupil ids. The profissional query does the same through the enrolment lines. An annulled enrolment therefore counts like any other, and its class and guardian can win. I will make each query honour the flag. In the regular app the enrolment's `FK_SituacaoDaMatricula` = 7 means annulled. In the profissional app it is the line's `FK_SituacaoMatricula` = 6. I wrap both in ISNULL(..., 0) so rows with no situation set still count. Filtering in SQL is simpler than filtering afterwards in C#, because the queries don't return the situation at all.

The second failure is in building the MyBrivoza model. `GetTipoDocumentoBrivoza(...).Value` throws when the lookup returns null for an unmapped type, and that aborts the whole send. I will use `GetValueOrDefault()` so the TypeID becomes 0. The model's validation then probably rejects it like any other bad field. I still need to check that the validator actually flags TypeID 0 and names it `IdentificationDocument.TypeID`, listed before `CardPhoto`.

For tests, in the pupils-list test I will insert an annulled regular enrolment (situation 7) for pupil 2 before calling `GetAlunos(2024, ...)`. The expected keys stay 1 and 2, and pupil 2's existing class and guardian should be unaffected. In the batching test I will set pupil 16's `Id_TipoDocIdent` to 9, which is "Outro". Pupil 16 already fails on the photo, so its log should now read "IdentificationDocument.TypeID, CardPhoto" with state 3 and no MyBrivoza ID. The other pupils in the batches of five should still be logged and sent normally.